On iOS, creating a traveller fails because the sign-in service's client library object, whose account cache is read during that step, cannot be resolved from the app's container. The app should be able to create a traveller using the configured sign-in client id.

The container registers the stub SignInProvider as ILoginProvider in place of AzureLoginProvider, and the comment there says nothing here can build that provider's MSAL client. Traveller creation still reaches AzureLoginProvider, which reads MSAL's account cache. Its IPublicClientApplication dependency has no registration, so resolution probably fails at that point. I can't let the container construct PublicClientApplication through a constructor, because MSAL expects it to be made through PublicClientApplicationBuilder. So I'll build it once with PublicClientApplicationBuilder.Create(...).Build() and hand it over with RegisterInstance. That also gives one shared instance, which is what a shared token cache needs.

The builder needs a client id. I'll add B2CClientId to AppKeys as a placeholder, next to PelmerelLicenseKey. The instance is built while the container is set up, so any error from Build() with an unfilled placeholder would surface at startup. That needs a look. A test should check that IPublicClientApplication resolves as a single instance and that creating a traveller no longer fails on a missing registration.